When the skin is asked for an element's rectangle with a fallback, a known element that lacks the requested state returns an empty UiRectangle instead of the supplied fallback. Only unknown elements honour the fallback. Callers expect the fallback in both missing cases, so missing states render sensibly.

Right now the three-argument GetRectangle on the skin starts with defaultItem. When the element exists, it replaces that with the result of the nested pair's GetRectangle(state). That method calls TryGetValue. On a miss, TryGetValue overwrites the local with default(UiRectangle), so the earlier new UiRectangle() assignment does nothing and a missing state comes back empty. The existing comment even calls this out as how the code behaves.

I'll give the pair's GetRectangle an optional defaultItem parameter that defaults to default(UiRectangle). It will return defaultItem when TryGetValue fails, and the skin method will pass its fallback through. Keeping the parameter optional means any existing callers of the single-argument form probably still get an empty rectangle, though I should check them. Both outdated comments need rewriting. In the test, the "Button"/"Missing" case should now equal fallback. The unknown-element case and the no-fallback case, which still expects new UiRectangle(), stay pinned as they are.